When a TCO uses the false-fire input role or the sound-and-light output role, its object type can't be worked out again when it is read back from its data. Both roles are offered for system inputs and outputs, so reloading such a configuration loses the object type. Reading these TCOs back should give the correct input or output type.

The usecase-to-type mapping in the extensions switch groups input usecases such as LAUNCH_ENDS_INPUT and FAILURE_INPUT together. From the ID it then chooses ADDR_INPUT, a Rileta-based type, or another type, and the output usecases are handled the same way. FALSE_FIRE and SOUND_AND_LIGHT_OUTPUT are probably offered by GetUsecaseByType but appear in neither group. A TCO built with them therefore falls through the switch, and deserialisation can't recover its TCOType. I'm adding each one to its existing input or output case, not giving it a separate branch. That way each goes through the same ID checks (IsAddrAnalogTCO, IsRiletaId) as its siblings.

The test builds a SYS_INPUT TCO with ID 0x2701 and FALSE_FIRE, and a SYS_OUTPUT TCO with ID 0x2101 and SOUND_AND_LIGHT_OUTPUT. It round-trips each one through GetData and the TCO constructor. It then asserts that the types come back unchanged, which shows that IDs that are neither address-analog nor Rileta still resolve to the system types. It would still be worth checking whether any other offered usecase is missing from the switch.